The action form's helper code no longer fits the rest of the project. It still checks the action against ADAction.ChangePassword, but the surrounding code now uses ADAction.Reset for password resets. It also depends on GeneralLib.Export for writing CSV files, which the project is moving away from. The progress message after each row comes from an unclear lookup call instead of readable text. I want this code to build against the current action names and CSV helper, with the same per-row behaviour and a plain progress message.

UpdateResult runs once per processed row. If the form's adAction is the password action, it returns early. Otherwise it writes the message into the result column, colours the cell with the success or failure colour based on retVal, sets the progress text, advances formProgress, and scrolls dgvData so the current row stays in view. The early return compares against ADAction.ChangePassword. The worker loop and the new FormActions constructor both use ADAction.Reset, with Join, Unjoin, accidentalDeletion and GroupsExistent as the other member names. So this comparison is probably the last reference to the old name in this file, and it has to become ADAction.Reset so that password rows still skip the result cell.

WriteCsvFile is the only thing that uses the GeneralLib.Export import, through GeneralLib.Export.CSVUtil.CreateCsvFile. WelleTor is already imported and provides a CSVUtil.CreateCsvFile that takes the same string path and DataTable. I will point the wrapper at WelleTor.CSVUtil and drop the GeneralLib.Export import. I am keeping the thin NoInlining wrapper rather than calling the library directly from the export handler, because every other helper in this file follows that pattern. I still need to check that the WelleTor method writes headers and quoting the same way.

For the progress text, I will pass FormatOne a readable literal, "Processed {0}", filled with the formatted value of the row's first cell. I will not rely on the unclear lookup call.

A test should check three things. A Reset action leaves the result column empty. Other actions fill it with the message and the right colour. The progress label reads "Processed" followed by the row's first-cell value. I also want to confirm that an exported CSV opens with the expected columns.